In the interpolation helpers, the barycentric and bilinear routines store their result in a local called `val` and then immediately return it. The variable adds nothing. Return the expression directly so the code reads more simply, with identical results.

Two methods end the same way. The one that takes `point`, `ptsAbc` and `values` weights the three values by the barycentric coordinates. The bilinear one scales the four corner values by `num`. Each puts its result into a local `val` and then returns it on the next line. The local has no other use, so returning the expression itself is a pure simplification. The arithmetic, the order of operations and the comment about `num` all stay the same.

I am deliberately not touching the zero-area case in the bilinear routine. When the cell has no width or height, `num` is infinite and the result becomes NaN or infinity. That needs its own decision and should not be mixed into a cleanup. Other files are probably getting similar tidying. Nothing here changes behaviour, so existing interpolation tests should keep passing. If any test is added, it only needs to confirm that known corner and vertex inputs still give the expected values.